In the constructor wrapper for KeyValuePair<int, TableBase>, the Lua argument count sits in a variable called `num`. Next to the numeric key and value reads, that name is easy to mistake for a number argument. It should read clearly as the argument count, with no change in behavior.

Right now the constructor reads LuaDLL.lua_gettop(L) into `num` and branches on it. Two arguments build a pair from an int key, cast from a Lua number so 3.9 becomes 3, plus a TableBase value. Zero arguments push the default pair with key 0 and a null TableBase. Any other count raises a Lua error. The trouble is the name `num`: the surrounding code calls LuaScriptMgr.GetNumber for the key, so `num` looks like a numeric argument instead of the stack size. Renaming it to `count` fixes that without touching the overload logic.

I'm only renaming, so the checks stay 2 and 0 and everything else stays as it is. No other code refers to this local variable. Other generated wrappers probably use the same pattern and could be made consistent later. Existing tests covering the 0-, 2- and bad-argument cases should still pass unchanged.